The coordinate read-outs sometimes show impossible values. A position of 10.1 degrees can come out as 10 degrees 5 minutes 60 seconds instead of 10 degrees 6 minutes 0 seconds, and a value just short of a whole degree can show 60 seconds instead of rolling over into the next minute or degree. When the minutes are zero, the "00'" also runs straight into the seconds with no space. Degree, minute and second values should always be normalised and read cleanly for both latitude and longitude.

Right now LonDegree and LatDegree truncate the absolute value, and LonMin and LatMin truncate the fractional part times 60. LonSec and LatSec then round whatever is left, in seconds. Only the seconds are rounded, so degrees and minutes never learn about a carry. With 10.1, floating-point error puts the fraction times 60 just under 6. The minutes truncate to 5, and the leftover rounds up to 60 seconds. The same thing happens near a whole degree: about 59 minutes plus a leftover that rounds to 60.

Patching the seconds, for example by clamping them to 59, would hide the symptom and give a wrong answer. Instead I will round once. I take the absolute value in degrees, multiply by 3600, add 0.5 and truncate to an integer count of seconds. All three parts then come from that one count by integer division and modulo: degrees are count / 3600, minutes are count / 60 % 60, seconds are count % 60. A private helper does this for both axes, so the carry always reaches minutes and degrees. Sign is still handled through the absolute value, and LonState and LatState are left alone.

The string builders append "00'" with no trailing space when the minutes are zero, while the non-zero branch appends "' ". I will add the space so both branches match. Tests should check that 10.1 gives 10, 6 and 0. A value like 10.99999 should give 11, 0 and 0. A negative input should give the same parts as its absolute value. The formatted string should keep a space after "00'". Callers in other files that show LatString and LonString, such as the status bar text, probably need nothing more.